The data warehouse wipe leaves blog data in place. When DatawarehouseWipeAsync runs, it clears the assessment, response, user, cohort and organisation tables, but it never touches the blog post and blog post comment tables. After a wipe the warehouse should be empty, with no blog rows left over to go stale. The test that pins down the wipe order should then expect eighteen tables.

Right now DatawarehouseWipeAsync issues batched DELETE TOP statements against a fixed list of dw_ tables. It removes the interaction, item, section and part rows first. Next come the response comments and the responses. After those it clears AllocatedAssessment, RunLog, User, Cohort and Organisation. The blog tables are not in that list, so they survive every wipe. I'll add dw_BlogPostComment and then dw_BlogPost to the same pass that clears the response tables, with comments before posts so child rows go first. Putting them there also keeps them ahead of User, Cohort and Organisation, which blog rows probably refer to. I'd rather add them to the existing sequence than write a separate cleanup step. That keeps the ordering in one place and means the batch count and return value behave the same as for every other table.

The test reads the SQL sent to the fake server, pulls the table name out of each DELETE TOP (10) command, and compares the result with the exact ordered list. It needs to expect BlogPostComment and BlogPost right after AllocatedAssessmentResponse and before AllocatedAssessment, eighteen names in all. The summary comment should also say eighteen instead of sixteen.